The app message types sit under the AppMessages namespace, and every view model imports that namespace to use them. They should be grouped inside a single AppMessages type so consumers reach them through one import. This advance-invoice view model must keep compiling and behave the same. Stale imports should go while touching these files.

This advance-invoice view model imports Pohoda.Core.ViewModels.Messaging.AppMessages as a namespace to reach the message classes it sends and receives. When AppMessages becomes a containing type, a plain using directive on it no longer compiles, because C# only allows namespaces there. The minimal fix is "using static Pohoda.Core.ViewModels.Messaging.AppMessages", which brings the nested message types into scope without changing a single call site. The alternative is to qualify every message reference as AppMessages.X, which touches far more lines for no behavioural gain. Many other view models across Documents, NumericalSeries, Settings and DocumentAddresses need the same one-line swap.

While I am in the file, I drop the Pohoda.Core.SqlLocalService import, which appears unused. I also add Pohoda.Core.DataModels.NumericalSeries, which some type in the file probably needs now that the import set has shifted. The compiler will confirm both. There is no runtime change to test, so the check is a clean build. I also want to see that message subscriptions in this view model still resolve to the same types.